Values typed into the GUI are currently accepted as long as they can be converted to the object's data type. They skip the project's validation rules, so range limits and similar checks are not applied to GUI input. GUI writes should be accepted only when the validator approves the value, and rejected otherwise.

Right now WriteGUIValue looks up the object with GetObject and returns false if it is null. Otherwise it relies only on var.TryConvert. If conversion succeeds, the converted value is stored. Because of this, any value that converts cleanly gets written even when it breaks a limit that m_Validator would enforce. I want the validator to make the call. I'll have ValidateValue take the ObjectId and the Value by ref, along with a valid flag, true, and null. The method should return false if validation fails, and otherwise store Value as the validator left it.

I am going through the validator rather than adding checks inside TryConvert, so GUI input follows the same rules as the rest of the system. Things I still need to check: that ValidateValue converts or coerces the value itself, since the TryConvert step goes away. What the true and null arguments mean. Whether the ref flag valid should also be checked in addition to the return value. A test should cover a convertible but out-of-range value being rejected, a valid value being stored, and an unknown ObjectId returning false.